The test helper that writes task.json can only give each input file a name and an optional password. Image-to-pdf tests need to ask for a per-file rotation or flip, such as turning an image a quarter clockwise. That way they can check the image comes out turned in the PDF.

RunJob today takes entries of the form "name" or "name|password". It puts the first part into filename and, when a pipe is present, the second part into password. There is no way to pass a rotate_flip value for a file. So a test that wants an image turned, such as "a.png||Rotate90FlipNone", cannot say so. I'll extend the same pipe-separated convention with an optional third field. That keeps existing calls unchanged instead of adding a parallel argument array.

When the split yields more than two parts, the third goes into rotate_flip. Otherwise it is an empty string, just as password is when absent. An empty password before the rotation has to keep working, so "a.png||Rotate90FlipNone" gives an empty password. The program probably treats an empty rotate_flip as no rotation, but I still need to check that. The doc comment needs updating for the new form. The image test should then confirm that the red half ends up on top after a quarter turn.